The sound bank's dictionary of named sounds is used from more than one thread with nothing coordinating access. One thread can be loading sounds and adding entries while another plays a cue, looks one up, or walks every sound to set category volume, pause, resume or stop. That can throw collection-modified exceptions during enumeration or corrupt the dictionary. Every read, write and iteration of the per-bank sound map should be coordinated so that loading in the background is safe alongside normal playback and control calls. Existing behaviour otherwise should not change.

Right now each sound bank keeps a dictionary, m_sounds, keyed by cue name. Play checks ContainsKey and then indexes into it. The two load paths add a null placeholder when the key is missing and then assign a new Sound. The category operations enumerate m_sounds.Values from outside the bank: setting volume, pausing, resuming, stopping by category and stopping everything. A lookup method uses TryGetValue. None of this is synchronised. If a load runs on a worker thread while the game thread enumerates Values, the enumerator can throw. Two concurrent Adds can also leave the Dictionary internally broken.

The simplest fix that fits the code is to lock on the dictionary instance itself. The outer manager code already reaches into m_soundBanks[i].m_sounds directly, so locking on that same object works from both sides with no new member or accessor. I could swap in a concurrent dictionary, but the code relies on the check-then-act pattern of ContainsKey followed by Add. A plain lock keeps the existing Dictionary API and keeps those compound steps atomic.

The two load paths need different treatment. In the path that gets a SoundEffect from World.Instance.LoadContent, the load happens first, outside any lock. Only the placeholder insert and the assignment of the new Sound go under the lock, which is cheap. In the path that builds a Sound from a file name, the Sound constructor probably does the expensive file work. So I take the lock once to ensure the key exists, release it, build the Sound outside, and lock again to store it. That way a slow load doesn't block playback or the enumerations. Between the two locks the entry may briefly be null. Every reader already tolerates that through its null checks, in Play, in the enumerations and in TryGetValue. If the constructor throws, the existing catch still runs, and the null placeholder stays behind exactly as it does today.

Every enumeration site gets wrapped in the lock around the whole foreach, because the lock has to cover the full iteration. I'm accepting that Sound methods such as Play, Pause, Resume and Stop, and the Volume setter, run while the lock is held. That holds the lock longer, but it rules out a concurrent modification mid-loop. Returning from inside the lock in the lookup is fine, since the lock statement releases on exit. I should still check the rest of the project for other direct uses of m_sounds, such as clearing or removal, and lock those as well. I also need to confirm that nothing holding this lock can call back into another bank's lock in the opposite order. That is probably not the case, since each site touches only one bank's dictionary at a time.

The m_soundBanks array itself isn't protected by this change. Whether banks are added from other threads needs a look, but that is out of scope for per-bank dictionary safety.

For tests, I'd load many cues on a background thread while the main thread repeatedly sets category volume, pauses, resumes and stops by category. The test should finish with no InvalidOperationException. Afterwards every cue should be present and non-null, and playing a cue that is mid-load must not throw.